Two model objects deserialized from identical JSON compare as unequal whenever the payload carries fields the model doesn't know about. Today the unknown-field bag is compared by reference, so equality and hashing depend on object identity rather than content. Models should treat matching extra fields as equal and hash consistently, so dictionaries, sets and change detection behave predictably.

Right now Equals in this model treats AdditionalProperties as equal only when both references are the same or both are null. Otherwise it calls AdditionalProperties.Equals, and the comment there says that comes down to ExpandoObject reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash. So two instances built separately with the same unknown fields never compare equal. The model also holds a _jsonExtensionData field. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That matches by content and gives consistent hashes. Writing my own dictionary walk over the ExpandoObject would be the other route, but Newtonsoft already does a structural comparison. The outdated comment has to be cut down to just the note about null maps.

Edge cases: I keep the AdditionalProperties null guards around both the comparison and the hash. Whether DeepEquals and the comparer handle a null _jsonExtensionData still needs a look. The other models with the same pattern get the same edit, and some of them currently use plain ==. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A differing extra value should make Equals false.